Some local variable names in the launcher window code are hard to read. The rate-chip builder uses `sp2` and `sp3`, the missing-files warning builds its title and text in `wMsg` and `wText`, and the display-switch failure handler calls its exception `sex`, which reads badly in code and in reviews. I want these spots to read cleanly. The chip tiles, the warning dialog and the display fallback prompt must look and behave exactly as they do now: the same text, the same layout and the same choices.

The rate-tile loop takes each chip string from `cfg.Chips` and finds its last space. If the part after that space matches an optional x/X/х/Х, then digits, then an optional percent sign, that part becomes the large unit line and the text before it, trimmed, becomes the small label. If not, the whole chip is the label. The index of the space is stored in `sp2`, and the panel that holds the two text blocks is `sp3`. Neither name says what it holds, and the "2" and "3" suggest other variables with the same prefix. I'll rename them to `lastSpace` and `stack`, which describe their roles. The regex, the substring bounds (`lastSpace > 0`, `lastSpace + 1`), the font sizes and the margins stay exactly as they are.

In the launch path, when `missingFiles > 0`, the code puts the dialog title and body into `wMsg` and `wText` and then passes them to `Ask`. Each temporary is used once, so the names add nothing. I'll pass the two strings straight to `Ask` and break the long concatenation across two lines. I have to keep the wording exactly the same, including the "из" between the two counts, the "\n\n" and the «Настройках» quotes. The button labels and the early return when `Ask` does not return 0 also stay unchanged.

The display-switch catch block names its exception `sex`. It is passed to `CrashLog.Write("switch display", ...)`, and its `Message` is put into the "Не удалось увеличить масштаб" prompt. I'll use `ex`, the usual name for an exception. In C# a local or catch variable cannot reuse a name already declared in an enclosing scope. So before I settle on `ex`, I need to check that nothing around this try/catch in the launch method already declares `ex`, such as an outer catch or a lambda parameter. If something does, the compiler will reject the rename and I'll pick another name. The code after the catch uses `c` and the fallback step, and it does not change.

I'm only renaming and inlining here. I'm not touching the chip-parsing logic or the ticket check that follows the missing-files prompt. A rename that changes nothing at runtime is easy to review. Other files change alongside this one, probably with similar clean-ups, so I should check that none of them refers to these locals, which they can't anyway since the names are method-local.

A test should confirm that nothing changed. "Опыт x50" should still give unit "x50" and label "ОПЫТ", "Шанс 70%" should give "70%" and "ШАНС", and a chip with no numeric suffix, or one whose only space is at index 0, should give a label with no unit line. The missing-files dialog should show the same title and body with the counts filled in, and cancelling should still stop the launch. A forced display-switch failure should still write the crash log entry and show the exception message in the prompt.